In the barrel script, some local variable names do not match what they hold. The firing code calls the muzzle-to-barrel vector `lFront`. The blast code calls the barrel's own position `sharkPos`, which suggests a shark is involved. These names mislead anyone reading or changing the shooting and explosion logic. The names should describe their values, and behaviour must stay exactly the same.

When a bullet is fired, the script instantiates `BulletPrefab` at `GunFirePosition`. It takes the vector from the bullet to this object's `transform.position`, normalizes it and applies a force of 800. That vector is the push direction, but it is named `lFront`, which tells the reader nothing. In `BombPartical`, the object's position is stored as `sharkPos`. That value is then used to place the blast emitter at its x and y with z fixed at -1. The object is the barrel, not a shark, so the name probably survived from copied code and now misleads.

I am only renaming locals: `lFront` becomes `direction` and `sharkPos` becomes `barrelPos`. I am not restructuring, for example by inlining the position. Both values are method-local, so nothing outside these methods changes, and the math and prefab calls stay identical. The same cleanup applies to the matching `BombPartical` methods in the mine and grenade scripts and to the flag in the ad manager. Checking this comes down to confirming that it compiles and that firing and blasts behave as before.